In PetLevelUP, the local variable that holds the pet's accumulated experience is named curLevel, even though it stores experience points read from PlayerPrefs. It sits next to a real level variable, so the code reads as if a level were being compared against needExp. The variable should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

PetLevelUP reads the stored value under the PetLevel key for the index and adds addExp to it. It compares the sum with GetPetNeedExp and, on reaching the threshold, bumps the level through SetPetLevel. It subtracts needExp unless the new level is 3, then writes the result back and fills expValue.cupEXP and needEXP. That value is experience, yet it is called curLevel, while a separate local named level holds the actual level. Anyone reading "curLevel >= needExp" or "curLevel -= needExp" has to stop and work out which is which. Renaming it to curExp matches expValue.cupEXP and the comment about experience.

This is a pure rename inside one method. The comparison, the level != 3 guard, the PlayerPrefs keys and the return values all stay as they are. The PetLevel enum name stays untouched because it is a storage key, and renaming it would touch saved data. A test should show the same stored experience and return value before and after, both on a level-up and on a non-level-up call.